On the car lists, tapping the "Sel" column header ends the whole program under Mono, the same way the track and car header taps did before. A tap on "Sel" should sort nothing and leave the ticked cars ticked, matching what .NET already does.

SetReorderVal walks the columns from iStartCol to the end. When bWhich is true it sets every one of them to Automatic sort mode; otherwise it sets them to NotSortable. That includes the "Sel" image column, which is not bound to the data. .NET ignores a header tap on such a column, but Mono tries to sort it and throws. So only columns with IsDataBound should become Automatic, and unbound ones should get NotSortable. Setting it inside this one shared routine covers every grid that uses it. I also update the comment to explain why.

Columns before iStartCol still keep whatever sort mode they had. The test helper TapHeaders should now tap every visible column, not only bound ones, so that "Sel" gets tapped too. The tests should tick a car first, then tap all the headers, and check two things: the sort order still holds, and the tick marks (or the caption in the "Sel" column) are still there afterward.